The play tests leave the end-of-mission dialogs by calling their handler methods by name with SendMessage ("OnNextTapped", "OnContinueTapped"). That skips the buttons entirely. A test still passes if a button is unwired, hidden or disabled, or if its handler is renamed, so a player could get stuck on a result or level-up dialog without any test noticing. The tests should move past the result, level-up and drop dialogs the way a player does, by pressing the actual button on screen. The same should hold wherever other suites tap past those dialogs.

Right now TapOnToTheMenu<T> finds the dialog with FindObjectOfType<T> and sends it the name of a handler method. TapPastTheResult passes "OnNextTapped", and the level-up paths pass "OnContinueTapped". PlayedToLevelTwo also sends "OnNextTapped" straight to the ResultPVEDialog. None of this touches a button. The tests prove that the handler loads the menu, but not that a player can reach that handler.

I want to give TapOnToTheMenu a button path instead of a method name. It will resolve that path on the dialog with Menus.MenuJobsTests.Button and press it with Menus.MenuScreensTests.Click, which are the helpers the menu tests already use. The result dialog then goes through "ClaimButton" and the level-up dialog through "ContinueButton". Where the dialog exposes the button as a field, as ResultPVEDialog.ClaimButton does in PlayedToLevelTwo, I click that field directly. I could have kept SendMessage and added a separate check that each button is wired up, but that doubles the work and still never exercises the real tap. Clicking the button covers both at once. The rest of TapOnToTheMenu stays as it is: after the tap it waits for the "Menu" level and asserts that the loading screen is present.

There is one thing to watch. The string argument now means a child path, not a method name, so every caller has to change together. That includes the DropDialog callers in the offers tests, which move from "OnCloseTapped" to "CloseButton". The events tests and the modes helper that sent "OnNextTapped" or called result.OnNextTapped also need to click ClaimButton. Any caller I miss would be looking for a child object named after a method, and probably fails at the lookup. Before I rename anything, I should check that the child names "ClaimButton", "ContinueButton" and "CloseButton" really exist in each dialog's prefab.

The tests should pin down that pressing the visible button on each dialog leads to the menu level with the loading screen up. For the level-two flow, they should pin down that clicking the claim button on the second result brings up the LevelUpDialog.